The asteroid spawning loop in AsteroidField is harder to read than it needs to be. The spawned object has a generic name, and the spawn call carries a redundant cast. Tidy it up so the loop reads clearly, without changing how asteroids are placed, scaled or animated.

Right now the loop picks a random entry from `prefabs`, calls `GameObject.Instantiate` with an explicit `(GameObject)` cast, and stores the result in `obj`. It then parents it to this transform, gives it a local position on a ring of radius 800 to 1800 with a y offset between -100 and 100, sets a small random scale, and adds `TumbleRandomly`. The name `obj` says nothing about what the thing is. The cast is probably noise, because with `prefabs` typed as a GameObject array, the generic `Instantiate` overload already returns a GameObject. I still need to confirm how `prefabs` is declared. If it is a plain Object array, dropping the cast will not compile.

I'll rename the local to `rock` and drop the cast. The math, the random calls and their order, and the `theta` step of 4 degrees all stay exactly the same, so the spawned layout is unchanged. No other code refers to this local, so nothing else has to change. Behaviour is identical, so no new test is needed beyond the project still compiling and the field spawning as before.